The routine that filters a string into a character buffer returns the whole buffer, not just the characters it kept, so results can carry unused trailing content. It should return exactly the kept characters. We also need a way to escape text for XML elements and attributes.

The method fills `__fastTmp` and counts the characters it keeps in `ii`. It then passes the entire buffer to `Elrevia.Delphi.Units.System.CharsToString`. Whatever sits past position `ii` is unused space. Whether that space ends up in the result depends on how `CharsToString` treats the buffer, and that is probably not what callers expect. Building the string from `__fastTmp` starting at 0 with length `ii` states the intent directly. It does not rely on a terminator or on the buffer being sized exactly. When `ii` is zero, the result is an empty string.

For XML escaping I want a plain public method on the same class. It makes one pass with a `StringBuilder` and replaces `&`, `<`, `>`, `"` and `'` with their entities. Because it is a single pass, an ampersand that was just emitted is never escaped again. A null or empty input returns an empty string.

A test should check that "a<b & 'c'" becomes "a&lt;b &amp; &apos;c&apos;". It should also check the double-quote case and that ordinary characters pass through unchanged. For the filter, a test should confirm the result length equals the number of kept characters.